The flex-list definition editing dialog opened from the circuit page has to get its list object from the FlexList adapter's project factory, called by its readable name. The current call goes through an unclear class and method name. Opening the dialog for the current project and circuit must keep working as it does now.

In the branch that opens FlexListDefinitionEditingDialog, the code builds an IFlexListObject by creating ValdeVan.EvviVan.FlexList.Adapter._c3ae_ and calling _f5e1e_. It passes this.ParentWnd._f1a33_, this._fd9c_ and this.ParentWnd._f2265_. In the adapter namespace that factory now goes by FlexListObjectFactory, and its method is CreateForProject. So this call site has to point at those names, or it probably stops compiling. I keep the same three arguments in the same order, the int.MinValue dialog position and the later assignment of CurrentCircuitID from _fd9c_.ID. Only the names in the call change, so behaviour should be the same.

I still need to check that CreateForProject has the same parameter list and return type as the old method. I also need to search for any other callers of the old class name. A test should open the definition dialog for a circuit and confirm it gets a non-null flex-list object tied to the current project and circuit.